The channel that buffers messages read from the Chrome connection before they are handled is named as if it held outgoing traffic. The fields `_outgoingMessageChannel`, `_outgoingWriter` and `_outgoingReader` carry data in the other direction: `ReadMessagesAsync` fills the channel with what it reads, and `ProcessIncomingMessagesAsync` drains it. Anyone reading or changing this class is likely to think it is a send queue and could put the wrong kind of data into it. The names should describe incoming traffic. Behaviour, channel options and shutdown order must stay exactly as they are.

Right now the class builds a bounded channel from `ChannelOptions` in the constructor and keeps the channel, its writer and its reader in fields with an "outgoing" prefix. The comment above that constructor code already says that only `ReadMessagesAsync` writes to the channel and only `ProcessIncomingMessagesAsync` reads from it. `ReadMessagesAsync` calls `WaitToWriteAsync` and then `WriteAsync` with each `Message` it has read. `ProcessIncomingMessagesAsync` loops over `ReadAllAsync` and handles each message. So the channel holds messages that arrived from the connection.

The problem is only the name. "Outgoing" contradicts the comment next to it and the method that consumes the channel. It also sits beside a separate `_messageBatcher` and `_writeSemaphore`, which probably belong to the real send path. That makes it easy to assume this channel is part of sending too. Someone who makes that assumption and writes to the channel from a send path would break the SingleWriter guarantee the comment depends on.

I'm going to rename the three fields to `_incomingMessageChannel`, `_incomingWriter` and `_incomingReader`. They are private and readonly, so every use stays inside this class. I could rewrite the comments to explain the direction instead, but the comment already explains it and the names still mislead. Renaming the fields fixes the actual source of the confusion. I'll keep the `Message` local and `ChannelOptions` as they are, so the change stays a pure rename.

All the uses are in this file. They are the constructor assignments, the `TryComplete` call in `StopAsync` that runs after cancellation, the write calls and the `finally` block in `ReadMessagesAsync`, the `ReadAllAsync` loop, and the `TryComplete` in the dispose path. Each of these swaps one-for-one. The completion order does not change: cancel the token source first, then complete the writer. The existing comment about `WaitToWriteAsync` returning false after completion, and about DropOldest never blocking, stays accurate. Since the fields are private, the only outside code that could depend on the old names would be something that reaches in through reflection, which would be unusual. I'll do a quick search for the old names to be sure.

This change adds no new behaviour, so no new test is needed. The existing tests for the read pipeline should still pass unchanged. Those tests should check that messages read from the stream reach the handler in order, that stopping completes the channel so processing exits, and that disposing while a read is waiting does not deadlock.